The panel and component scripts use unclear local and field names. In SongsPurchaseMenu the cached prefab field is called s_sPrefab, and generic names such as "component" hide what each value is. The wanted outcome is names that say what they hold, so the Show methods and the setup code read plainly. Behaviour must not change.

SongsPurchaseMenu.Show loads "Prefabs/Panels/SongsPurchaseMenu" once into the static s_sPrefab and keeps it for later calls. It adds an instance under the UIRoot found in the scene and anchors its UIWidget to the root with zero offsets. It then calls SetData on the SongsPurchaseMenu component and returns it. The extra "s" in s_sPrefab is unclear, and "component" says nothing about what the value is. I am renaming the field to s_prefab and the local to menu. DownloadMenu.Show does the same setup and gets the same treatment: its oddly named ss_oPrefab local becomes prefab and its component becomes menu. In SetParticleRenderLayerScript, "component" becomes sprite.

I am only renaming here. I am leaving the duplicated show logic as it is, and I am also leaving the difference in caching: DownloadMenu loads its prefab on every call, while the songs menu caches it. Merging those would change behaviour, and that is outside this cleanup. s_sPrefab is private and static, so other code cannot reference it, but I will still search for stray uses. The resource path strings and the anchor calls stay unchanged. No new test is needed beyond the project compiling and each panel still opening anchored to the UI root.